Saving a corrective action misbehaves in several ways. Editing an existing action and saving posts it to the server as a brand-new record, so the server ends up with duplicates. For an inspection that was just added and has no SyncId on the selected row yet, the window does not find that inspection's existing action. And an action saved while its inspection has no server id is marked SYNCED anyway, so a later Sync never resends it with the correct inspection id. Saving should update existing actions, find them for new inspections, and leave unfinished links to be synced.

SendJsonDataAsyncForCorrectiveActions starts by calling GetSyncIdByExItemInspectionSyncIdAsync with selectedRow.SyncId to find any corrective action already tied to the inspection. When the inspection was just added, that SyncId can be missing, so the lookup finds nothing. Further down, the Id lookup patches over this by substituting NewItemSyncId when existingSyncId is empty. That means it searches Corrective_Actions by SyncId using an inspection's sync id, which only works by accident. I'd rather fix the key at the source: pass selectedRow.SyncId when it is set and NewItemSyncId otherwise. Then existingSyncId is correct from the start, and the later fallback can go.

The duplicate on the server comes from the payload. It always sends CarID = 0 and a freshly generated newSyncId, so the server treats every save as an insert. The local row is already matched on existingSyncId, which means the database and the server disagree about which record is being saved. When an action already exists, I'll read its CarID from Corrective_Actions by existingSyncId and send that CarID along with existingSyncId, so the server updates it. When nothing exists, the payload stays CarID 0 with newSyncId. A missing row or a DBNull CarID (an action saved offline and never posted) falls back to 0, so an unsynced action still goes up as an insert, but under its existing SyncId. I'm choosing between the two SyncIds with existingSyncId.Any(). That depends on the lookup returning an empty string rather than null when it finds nothing, so I still need to check it. The existing code already calls ToString on existingSyncId, which suggests it is never null.

The third problem is the status. After a successful post, the local row is written as SYNCED unconditionally. If CorrectiveExItemInspectionId is 0, the inspection isn't on the server yet, so the action was posted without a real parent id. Marking it SYNCED means Sync never touches it again. I'll write NOT SYNCED in that case and SYNCED otherwise, which lets the Sync pass send it again once the inspection has its server id.

This only holds together if the rest of the flow agrees. The Sync code that writes a synced action also has to keep NOT SYNCED while ExItemInspectionId is 0, and it should give Corrective_Actions_Pictures rows linked by ExCorrectiveSyncId the CarID once it is known, because offline pictures have only the SyncId. The inspection forms need the same rule: a row with no server id stays NOT SYNCED. After a successful add they should switch to editing the new row (isAdding false, isEditing true, selectedRow reloaded), so a second Save doesn't insert again. A refused add should stop and show the error rather than report success. The corrective status combo should only default to the first item when nothing is selected. Otherwise reopening the tab overwrites an existing action's status, which matters now that saving updates instead of duplicating.

The edge cases are an inspection with a SyncId versus one identified only by NewItemSyncId, an existing action that has a local row but no CarID, and a first save versus a repeated save of the same action.

Tests should cover these. Saving twice for the same inspection leaves one local row, and the second payload carries the first save's SyncId and CarID. For an inspection identified only by NewItemSyncId, the existing action is found and updated. With CorrectiveExItemInspectionId 0, the stored status is NOT SYNCED even after a successful post. With a non-zero id, it is SYNCED.